Bandit clans, including the mod's Black Flag clan, do not each reliably hold a single hideout. Entering any hideout shows the same generic menu text. Each bandit clan should infest exactly one hideout. The Black Flag camp should be owned by its clan and should have its own description ("You spy though the trees…"), while ordinary hideouts keep the stock text. That way the camp reads as a distinct place.

The wanted state is this. After a few days of campaign time, hideout_ad_blackflag_1 has ad_bandit_blackflag as its owner clan. Of the hideouts whose settlement culture is "looters", exactly one is infested. Entering the Black Flag hideout gives a menu title that starts with "You spy though the trees". Entering hideout_forest_2 gives the normal title, with no "You spy" in it. How infestation is spread today, and how the hideout menu picks its title, still need a look. The fix should key the special text to that one settlement. Other hideouts must keep the default text, so nothing should override the whole menu.

I'll test it in this fixture. The test starts a new campaign, passes 24 * 3 hours so the hideout spawning has a chance to run, then checks the owner, the single infested looter hideout, and both menu titles. The host's settlements listing will also show whether each hideout is free or infested, which makes this easy to check by hand.